The per-reservation VAT table in this export routine is named `dt2`, which says nothing about what it holds. Readers of the VAT summary code have to trace its origin to understand it. Give it a descriptive name so the reservation-scoped VAT logic reads clearly, with behaviour unchanged.

Right now I clone the schema of `dokVatRTG` into a table called `dt2`. I copy the reservation's rows into it through `ItemArray`, because a DataRow can belong to only one table. Then I pass it to `CDokument.SumaVat` to get one row per VAT rate, stored in `rezerwacjaVat`. The comments already explain that the table holds just this reservation's rows. The name `dt2` is the only thing that hides that. I'll rename it to `dokVatRezerwacji`, which fits the Polish naming already used by `dokVatRTG` and `rezerwacjaVat`.

This is a pure rename, so behaviour stays identical. The clone, the row loop and the `SumaVat` call with `false, false` don't change. I need to update the three references in this block. I should also make sure no other local in the method already uses the new name, which would clash. No new test is needed. An existing export test for a reservation with mixed VAT rates should still produce the same `itemValue` elements.